When media files are loaded into the LCD display list, each one still goes through the async path that also builds a thumbnail, which is heavier than this step needs. Separately, the Boreas, Aura, Atlas and AI Aura display styles each keep their own video cache on their main page. Other code needs to pick out those styles by name rather than by bare style number, so it can act on the right page when the media changes.

Right now the loop that fills `imageCache` awaits `LoadImageFileAsync(file, imageCache[file], GACommonData.ThumbnailSize)` inside a try/catch. Per its comment, that reads dimensions and duration, generates a thumbnail and updates the ImageData object. I am switching this call to the synchronous `LoadImageFile(file, imageCache[file])`, which takes no thumbnail size. I still need to confirm that `LoadImageFile` fills in dimensions and duration the same way, and that nothing downstream expects a thumbnail to exist after this loop. The existing catch keeps handling a bad file.

The styles with a private video cache are identified by their `_Style` number. I would rather not scatter 2, 3, 4 and 9 through comparisons, so I am adding a private enum in this class that maps Boreas, Aura, Atlas and AIAura to those values. The code that uses it probably lives elsewhere and still needs updating. A test should check that only those four style numbers are treated as having their own cache, and that a file which fails to load does not stop the rest of the list from loading.